DynamicCameraLinearTransform refers to some of its types through the wrong namespaces. The Value member names a LinearTransform outside the Ebx namespace, and the Variable field's metadata points at CameraLinearTransformAsset in the wrong root namespace. Every reference should name the type where it is actually declared, so the SDK builds and the reflected field metadata identifies the correct asset type.

Right now the Value property and its _Value backing field are typed as global::Sdk.LinearTransform. The EbxFieldMetaAttribute on Variable passes typeof(global::Sdk.Ebx.CameraLinearTransformAsset). Other generated classes are getting the same treatment, with references moving between FrostySdk.Ebx and Sdk.Ebx. So the likely cause is that these types are declared in a different namespace from the one the references name. I'll point Value and _Value at global::Sdk.Ebx.LinearTransform, and the Variable metadata at global::FrostySdk.Ebx.CameraLinearTransformAsset. I'm keeping the global:: prefix rather than relying on using directives, because both root namespaces have an Ebx part and similar type names, and a short name could bind to the wrong one without any warning.

The property and its backing field must name the same type, or the accessors won't compile. The _Value initializer still constructs global::Sdk.LinearTransform. I need to check whether that expression is assignable to the new field type. The typeof argument probably feeds the pointer target checks done when reading or writing, so a wrong type there would only show up at runtime. A test should do three things. It should reflect over Value and _Value and confirm they have the same type. It should read Variable's EbxFieldMetaAttribute and check it reports the expected asset type. And it should call Equals and GetHashCode on a freshly built instance, since the class comment says they rely on both members being non-null.